Firebase push handling on Android misbehaves in a few cases. A data-only push (one with no notification body) crashes the message handler instead of showing a notification. A fresh token is logged wrongly. Reading the push token can fail because the result is not waited for properly. Tapping a newer notification may still open with the older extras. Pushes without a body should still produce a notification carrying their data, and the token should be the one Firebase actually issues.

Today OnMessageReceived dereferences message.GetNotification().Body directly. A data-only message has no notification part, so that call throws. OnNewToken logs its p0 argument but also reads the token again through GetToken().GetResult with an InstallationTokenResult class, which is the wrong type and does not wait for the task. GetTokenAsync uses the same call. The pending intent is created with Immutable only, so when it is reused under the same NOTIFICATION_ID the old extras probably stay. To fix this I take the body with a null-conditional, log p0 as given, use TasksClass.Await on GetToken inside the existing Task.Run so it blocks a pool thread and not the caller, and add UpdateCurrent to the flags.

The tests need to cover both cases. The first sends "push ecole=B7" with no text and checks that the shown notification has an empty body and only the ecole extra. The second issues "token neuf" and checks that GetTokenAsync returns "neuf" with Android as the OS, instead of comparing against whatever the simulated device holds. I still need to check that the test harness supports the "token" command.